Only nine master screens get their panels defined by the program. The rest come up empty: the item, parts, process, unit price, tank-car, jika, division, change, customer-pricing, packing and spare-part masters. So do the navigation panels, where the user types the new code and the code to copy from, and every search window. The item screens need the item joined with its header, and the item search also needs the vendor department, because their filters name those tables. Every screen should open with the right query, order, key and captioned fields.

Today MasterDefaults turns the screen name and panel number into a four-element array and hands it to TablePanel. TablePanel writes the table's field list and captions into keys 3 and 4, the "select alias.*" and "from" parts into 5 and 6, the "TABLE alias KEY" string into 7 and the order into 9. Only nine cases exist, all of them panel 0 of a simple master. Any other screen falls through, and its def stays whatever ProgramDefault left.

That shape cannot express what the missing screens need. The item master has to read XHEAD h left-joined to XITEM i on the code and the header's MAINBUMO. Its second panel reads XITEM joined back to XHEAD. The item search needs a wider select list: the header columns plus the vendor department's BNAME as VENDORNAME, with XSECT v joined on VENDOR. A single table-and-alias tuple cannot carry joins. So I will drop the intermediate array and call the helper straight from each case. Where a case needs more, it overwrites def[5] or def[6] afterwards. That is simpler than growing the tuple with optional join columns that only two or three screens use.

Three kinds of panel appear. A search window has no edit fields, so it should get only the query, key and order. Laying out every table field there would be wrong. That part of TablePanel becomes its own helper, and TablePanel calls it and then adds the fields. A navigation panel, like MKout1, MBunk1, MDivi1 or MPrts2, is the opposite. It has no query of its own, only a couple of entry fields such as NEWJCODE and MOTOJCODE, or CODE and MOTOCODE, over the screen's table. It gets key 7 built from its first field, plus keys 3 and 4, and nothing in 5, 6 or 9. Field and caption writing is shared by both master and navigation panels, so it gets its own helper.

The edge case is the caption lookup. Names like MOTOCODE or MOTOJCODE are probably not columns of the table. The comment I intend says such a field should be captioned by its own name, so I fall back with "?? f" on a null Caption. This assumes GetField returns an object for an unknown name rather than null. If it returns null, the lookup throws before the fallback, so I still need to look at TxTable.GetField. The search for sections uses alias v while the master uses s; that is deliberate, because the filters there are written against v. The search case for payment is keyed "SPayM0" while the master is "MPay0", and I need to confirm those match the real form names.

The tank-car and another master's Each_Load now construct DataHouseControl with extra arguments, false and 1. That probably makes them load their navigation panel as panel 1, and they need checking against what these definitions provide. Every other form that relies on these masters needs a look too, so that none still sets its own fields or query in a way that now conflicts.

A test should pin down several things. SItem0 leaves keys 3 and 4 untouched but carries the three-table from clause and the VENDORNAME column. MItem0 starts from XHEAD with the MAINBUMO join. MKout1 gives key 7 "XKOUT k NEWJCODE" and has no key 5 or 9. A field the table lacks comes out captioned by its name. The nine existing masters should still produce the same keys as before.